Reconnecting to the simulator after a connection error or a closed connection leaves the server half-working. The shutdown state from the old session carries over. Condition sampling does not come back. Live-weather refresh timers pile up. The delayed approach poll can fire on a pool thread against a dead or missing connection. Separately, nearby-traffic batches are sometimes never sent to clients when the user's own aircraft is the last entry in a reply. Repositioning can also misbehave. A reconnect should behave like a clean first start, and traffic updates should always be delivered.

Today `Start` creates a new SimConnect, but `ShuttingDown` keeps whatever value the previous session left. After a closed connection it probably stays true, so anything that checks it treats the new session as going down. The condition timer and the sampling thread are created only when `ConditionTimer` is null. After a closed connection has stopped sampling, which `ShouldFly` being false seems to indicate, the old timer object still exists, so nothing is recreated and conditions stop updating. Live weather has a similar problem. Every time it is turned on, a new 600000 ms `WeatherTimer` is built and the previous one is never released, so old timers keep raising `UpdateLiveWeather`.

I will reset `ShuttingDown` to false at the top of `Start`. Recreation of the condition timer will happen when `ConditionTimer` is null or `!ShouldFly`, and the old timer is disposed first. I prefer this to nulling the timer wherever the connection closes. The start path already decides whether to build it, and one extra condition there covers every close path without my having to find each one. I still need to check where `ShouldFly` is cleared, to confirm it really marks a stopped sampling thread. The weather timer gets the same dispose-before-replace treatment.

The traffic handler has a real logic error, and the existing comment describes it. Entries for the user aircraft are skipped, and because the `dwentrynumber == dwoutof` check sits inside that skip, the batch is never sent or reset when the user aircraft happens to be the last entry. Clients then see stale traffic, and the next reply adds to an unreset list. I will move the check outside the skip and keep the `UpdateTraffic` call for real traffic inside it. The comment also needs correcting.

For repositioning, `Repositioning` is cleared before `ChangeAltitude(RequestedAltitude, null)` runs. I will clear it afterwards, because `ChangeAltitude` or something it sets off probably still depends on the flag being set. That needs a quick look to be sure. The two-second approach timer calls `UpdateApproach` on a pool thread, which then calls into `simConnect` directly. It should return early if `simConnect` is null or `ShuttingDown` is set, and post the request to the form thread with `BeginInvoke`. Inside the lambda I will use a null-conditional call, because the connection can be cleared between the check and the call.

Tests should cover several cases. The user aircraft arriving as the final entry of a traffic reply must still produce exactly one `SendTraffic(null)` and reset. A start after a closed connection must recreate the condition timer and leave `ShuttingDown` false. Turning live weather on twice must leave only one active timer. `UpdateApproach` must do nothing when the connection is gone or shutting down.